When a second call comes in and its number is not known, the call popup still shows the previous caller's company, and possibly the rest of that caller's details. Each new call should start from a blank popup, so staff never mistake one caller for another.

Today the popup's ring handler sets cbbTel.Text to the new number and then relies on the lookup to fill TelInCount, lblRank, cbbCompany and cbbAddress. When the number is unknown, the lookup probably writes nothing, so the previous caller's company stays on screen. The existing test even asserts this: after ringing an unknown number, it still expects "星河电子". FTelCompany probably carries over the same way. I'd rather not add a reset in each failure branch of the lookup. Blanking all five right after setting cbbTel.Text, before the lookup runs, covers every path where the lookup fills nothing. A successful lookup should simply overwrite the blanks.

The test needs a new name and new assertions. After a known number and then an unknown one, cbbTel should hold the new number. TelInCount, lblRank, cbbCompany and cbbAddress should all be empty. Both numbers should still be asked for, in order.